The skill tree view has no way to jump to a particular panel. Callers need to scroll the tree so a chosen panel, given by its panel ID, sits in the middle of the view. This matters for highlighting or returning to a specific skill without making the player scroll manually.

The skill tree class already keeps an array of `skillTreeNodes`, a `scrollRect`, a `contentRect`, and a DOTween `sequence` with a `duration` and an `OnComplete` callback. That suggests it already animates other scrolling. What it lacks is a way to find a node by its `SkillTreeData.PanelID` and scroll to it. I want a public method that takes the panel ID, finds the matching node, and tweens `horizontalNormalizedPosition` so the node's anchored X ends up in the middle of the view. Tweening the normalized position fits the existing tween setup better than moving the content rect directly, because the ScrollRect stays in charge of its own offset.

The math takes the node's X, subtracts half the viewport width, and divides by the scrollable width, which is the content width minus the viewport width. The result is clamped to 0–1 so panels near either end stop at the edge instead of overscrolling. There are edge cases to handle. An unknown ID should do nothing. If the content fits inside the view, the scrollable width is zero or less, so I return before dividing. Any running sequence is killed first so two tweens don't fight. Tests should pin down several cases: a middle panel gets centred, end panels clamp to 0 or 1, an unknown ID leaves the position unchanged, and content narrower than the view never moves. The node's X accessor, `GetAnchoredPositionX`, still needs a look to confirm that it measures in content-space coordinates.